Test fixtures keep repeating the same two-step setup: place a named object in front of the player, then attach a component to it. Some test classes hide this behind a private helper; others write it inline. We want one shared way to get a component-bearing object in front of the player, so every test builds these fixtures identically.

In PlayerTests, the Tree fixture and the fishing and portal tests each call Play.InFront with a name and then chain AddComponent for BotanyInteraction or BuildAi. NpcTests and MakingTests each keep a private generic Facing<T> that does the same thing. The BagTests box and the MakingTests workshop also repeat a longer root-and-record setup. I am moving the one-step form into the shared Play helper class as a generic InFront<T>(name), constrained to Component. I am not promoting one of the private Facing copies, because the helper belongs next to the plain InFront it wraps. While I am at it, I am folding the building setup into a Play.Building helper.

In this file I only swap the three call sites to Play.InFront<T>. The behaviour stays the same: the same object is placed and the same component is added. The fields set afterwards (Id, Type, ToilId, PlantKind) are untouched. The other test classes drop their Facing helpers and switch over too. The existing tests themselves are the check, and they should pass unchanged.